The two UI test modules for Startup Defender each carry their own private copies of the same small helpers: writing a registry value, reading one back, finding which list group a startup row sits in, and creating an Auto Block filter entry. The copies differ only in name and in small details, so the same idea is written twice and can drift apart. I want one shared set of these helpers that both modules use, with the job tests behaving as they do today. That keeps future tests consistent and cuts duplicated setup code.

Right now JobTests defines four private helpers near the top of the module. SetValue creates a subkey under a hive and writes a string value, then closes the key. GetValue opens a subkey, returns Nothing if it is missing, and otherwise returns the named value. AddAutoBlock writes a subkey under SOFTWARE\Drasara\AutoBlock with PathToFile, NameToFilter and Enabled. GroupOf finds a row by name with Row, checks it exists, and returns the index of its group in the ListView. RuleTests has the same four ideas under different names: Put, Read, AutoBlock and GroupOf. The bodies match line for line apart from the names and the path prefix in the Auto Block helper.

The shared Harness module already holds Row, Check and the Run-key helpers that both modules lean on, so it is the natural home. I am moving RuleTests' versions into Harness as public members and deleting both private copies. I take RuleTests' names rather than JobTests' because Put and Read do not collide with anything in RegistryKey's own vocabulary the way SetValue and GetValue read next to k.SetValue and k.GetValue, and AutoBlock already has a doc comment saying it mirrors what MonitorWin's Always block writes. The alternative of making JobTests' names public and renaming in RuleTests would touch the same amount of code with no gain.

Inside JobTests the work is mechanical: every SetValue call becomes Put, every GetValue becomes Read, every AddAutoBlock becomes AutoBlock, and GroupOf keeps its name and signature so those call sites stay untouched. That covers the wide-hive setup in the grouping test, Test03_Details, the disable-and-enable test for Run values, Winlogon shell and Auto Block filters, the monitor test that expects evil.exe to be removed without asking, and the registration test that reads back the Registered value.

The one behavioural difference is the PathToFile written for an Auto Block filter: JobTests wrote C:\Tools\ plus the name, while the shared helper writes C:\p\ plus the name. I need to check that no JobTests assertion depends on that path. The monitor test creates a Run entry pointing at C:\Tools\evil.exe and expects it to be removed; that probably matches on NameToFilter rather than the stored path, but I should confirm how the blocking code compares before trusting it. The disable/enable test only reads the Enabled value, and the grouping test only checks which group the row lands in, so those should be unaffected. If the path turns out to matter, the fix belongs in the test data, not in making the helper take a path argument.

Since these become public members of a module, I also have to make sure no other test module already declares a Put, Read, GroupOf or AutoBlock of its own, because VB resolves an unqualified name to the local member first and a leftover private copy would silently shadow the shared one. RuleTests' copies are deleted along with JobTests', and its ShellValue keeps calling Read, which now resolves to Harness.

No new test is needed; the existing ones are the check. After the move, the whole suite should pass unchanged, in particular the assertions that the disabled copy of a Run value is kept and later removed, that the Winlogon Shell string is split and restored exactly, that the Auto Block Enabled flag toggles between "0" and "1", and that evil.exe is still blocked by the monitor without a dialog.